Every caller of GraphUtils.EmporiumTryAdd has to cast its inventory to GraphNodeStorage by hand first, as in the meat culture machine, the reactor waste path and the fish feed splitter. This is noisy and error-prone. Callers should be able to pass the inventory they already hold directly.

Today the meat culture callback, ReactorHelper's waste drop and IndustrialFishFeedHelper all write an explicit (GraphNodeStorage) cast before calling EmporiumTryAdd. That cast is a hard runtime conversion. If an inventory is not actually a GraphNodeStorage it fails at the call site, and each new caller has to remember the same cast. I plan to let EmporiumTryAdd accept the inventory object the callers already have, and do any conversion inside the helper once. Keeping the casts and adding a small wrapper per caller would only spread the same problem around.

After that, every call site simply drops its cast. That includes the reactor's fallback from parentInventory to EmporiumEntry.Instance.invElement, which should keep its null-coalescing choice unchanged. Other callers in the project probably do the same cast, so I still need to search for them. The helper must treat a null inventory the way the old cast-then-call did, since a cast lets null through. A test should check that small_raw_meat, raw_meat, nuclear_waste and split feed pieces still land in the expected inventory, and should cover the null-parent case.